The helpers that read typed values out of a PDF COS dictionary, such as a string, an integer or a sub-container with a fallback default, have names that say nothing about what they do. The same goes for the helper that copies a COS object. Form-field code, graphics-state code and the content parser all call them, and a reader cannot tell from a call site what kind of value comes back or whether a copy is made. I want these helpers to have names that describe their behaviour. Every call site should read clearly, and nothing about what is read or returned should change.

In this form-field code, each dictionary read goes through a helper with a meaningless name. `ConnectPath(key, "")` returns a string entry or the empty default. `CloneConnection(key, 0)` returns an integer such as the field flags. `DetachStream(name, null)` returns a sub-container or null. `SplitToolbox()` on a COS object returns a copy of it. The logic built on these calls is sound. `UpdateResource` compares subtype and field type. `DetachMenu` walks up through `Parent` until it finds a non-empty value. The name-building walk stops at the first ancestor with an empty name and copies inherited keys into the result. `CloneDialog` picks a field type from the type name and the flags. What is wrong is readability: at a call site nobody can tell whether `ConnectPath` returns a string or builds a path, or whether `SplitToolbox` shares the object or copies it.

The fix is a pure rename to names that state the return type and the fallback. That gives `GetStringOrDefault`, `GetIntegerOrDefault` and `GetContainerOrDefault` for the readers, and `DeepCopy` for the copy. The same set also needs `GetBooleanOrDefault` and `GetNumberOrDefault`, because the graphics-state properties use the boolean and real-number readers. I considered keeping the old names as thin aliases so callers could move over gradually. That would leave two names for every operation and keep the confusion alive, so I am renaming the definitions and every call site in one pass.

Behaviour has to be preserved exactly. The arguments do not change: the same keys, the same `""`, `0`, `null`, `false` and `1.0` defaults. The parent walks depend on those defaults. `DetachMenu` loops while the text is `""`. The name builder treats an empty `T` as the end of the walk. The default-font lookup relies on the null default, so that a missing entry leaves the result null and the search moves on to the parent. If the renamed container reader threw an exception or returned an empty container instead of null, that search would break.

The copy is the subtle one. Inherited values and the entries of the parent `AA` dictionary are copied into the result on purpose, so that editing the flattened field cannot reach back into the ancestor. The new name promises a deep copy. I need to confirm that the existing implementation really copies nested containers and does not only copy the top level. If it is shallow, the name would be misleading, and the inherited nested dictionaries would still be shared with the ancestor.

The rename reaches other files. The content parser reads the XObject subtype, `Width`, `Height` and `BitsPerComponent` through the same readers. The extended graphics-state wrapper reads overprint, blend mode and alpha through them. The standard security handler is getting similar treatment, with names such as `Permissions`, `DocumentId`, `ComputeKeys` and `CheckUserPassword`, so I will keep the same naming style there. Some comments in this file still mention `DetachStream` and `SplitToolbox` by name. I need to look at those so they do not point readers to methods that no longer exist.

Tests should pin down behaviour rather than names. A field with no `FT` of its own should still inherit it from its parent. Missing `Ff` should still give 0. A three-level hierarchy "a" → "b" → "c" should still produce the dotted name "a.b.c", and an unnamed ancestor should stop the walk. Changing an inherited `AA` entry on the result should leave the parent unchanged. A default font missing from the local resources should still be found on the parent. For inline images, a missing `Width` should still fall back to the alternate inline key.